The option popup no longer builds: its Kakao unregister path assigns an error callback whose delegate type no longer matches the error-callback field on ExternalPlatformManager. The project should compile again, and an unregister failure should still reach the popup's existing error handler.

In PopupOption, when MT2's specs enable SDK_KAKAO_001 and isGuestMode is 0, the code wires the popup's success and error handlers into ExternalPlatformManager and then calls unregister on the current platform. The error handler is wrapped in an unregisterErrorDelegate. ExternalPlatformManager now types unregisterErrorDel (and logoutErrorDel) as TryLoginDelegate. C# delegate types are not interchangeable even when their signatures match, so the old construction no longer compiles. I could rely on an implicit method-group conversion, but an explicit construction with the field's own type keeps the style of the neighbouring success-delegate line. The success assignment and the guard conditions stay as they are.

The popup's unregisterErrorDel method probably already fits TryLoginDelegate's signature, but I still need to check it. Other places that set logoutErrorDel also need a look, as does the same kind of fix elsewhere, such as setMonsterTeamDel, which now takes a BattleFailDelegate. A check should confirm that the build succeeds and that when the manager invokes unregisterErrorDel, the popup's handler runs.